When the player picks a new language, the game restarts from scene 0 to apply it. That is slow and throws away the session. Instead, switching languages should reload the text and fonts for the chosen language and return to a freshly loaded menu, so that every label appears in the new language.

Right now ResetGame destroys the kept singletons (AdsManager, UpdateManager and LoadingScreen) when each IsReady, and then calls Application.LoadLevel(0). The whole boot runs again just so localized strings and fonts get reread. The destruction exists only to avoid duplicate singletons after that reload. If I stop reloading from scene 0, there is nothing to clean up, so those singletons can stay alive with their state.

What is actually needed is for GameStrings and GameFonts to reread their data for the current language and for the visible texts to be set again. I'll call GameStrings.Refresh() and Singlet<GameFonts>.Instance.Refresh(), then ExitLevel() to load the menu anew. Both Refresh methods probably have to be added or checked in those classes, and I still need to confirm that ExitLevel goes to the menu from wherever the language is chosen. A test should switch the language from the menu and assert that the menu's texts come back in that language. It should also check that only one instance of each kept singleton exists afterwards.